The report page fails when the role report is paged or exported. The postback handler reads session-held filters that a first load never set, and the optional text filters are missing. Postbacks should return OK for the role report, as they already do for the school and note-list reports.

Today the session-reading branch for the role report calls Session["Rolename"].ToString(). On a first load without the optional text filter, that key is probably never stored, so the call throws on postback. The user report has the same problem with Username and Password. Convert.ToString turns a missing value into an empty string. That matches how the neighbouring Convert.ToInt32 and Convert.ToBoolean reads already behave, so it is better than adding null checks or seeding defaults on every first load. While I'm there, the setter stores weightage and passing marks but not Convertto. I'll save fltConvertto too, so the later read probably finds it.

The regression test already loops over report names: a GET to DefaultRpt.aspx, then a POST with an empty __EVENTTARGET, both expecting OK. I only need to add "RoleRpt" to that list so the empty-session postback path stays covered. The user report's report name would still need checking before I add it to the list.